Several places that spawn effects, such as the vehicle explosion particles, cast the result of instantiating a prefab to the type it already has. The redundant casts add noise and can hide type mistakes. The code should read cleanly and behave exactly as it does now.

When a vehicle crashes, the code stops it by zeroing MovementSpeed and spawns an explosion from MainGameManager.Instance.ExplosionParticle. In OneWay mode the explosion goes at BackParticle. In TwoWay mode it goes at FrontParticle when PlayerController.Instance.PositionClamp.x is below zero, and at BackParticle otherwise. Each of the three branches instantiates the prefab and then applies "as GameObject". If ExplosionParticle is declared as a GameObject, which I need to confirm on the field, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Worse, if the field's type ever drifted, the cast would quietly hand back null instead of failing to compile.

I'm dropping the cast and leaving everything else alone. That includes the three nearly identical branches, which I could merge, but merging them is a separate change. The same pattern appears in MainGameManager for the explosion, fireworks and flower particles, so I'll clean those too. I'll also remove the (float) cast on CarVelocity in PlayerController, once I've checked that CarVelocity is already a float. The main test is that the project still compiles. After that, a crash should still show the explosion at the same front or back position in each mode.